In the prompt-loading and script-loading sections, the local variable that holds each item's name from its `name` element is called `external_dialog_name`. That name is misleading. In the prompt section it ends up in the error message for a prompt that has neither `say` nor `say_variable`, which makes the code confusing to read and to maintain. The variable names should say what they actually hold, a prompt name in one place and a script name in the other. Behaviour and SQL output must not change.

In the prompt loop over `//prompt_list/prompt`, the code reads the `name` child's InnerText into `external_dialog_name` and appends it, escaped with EscapeSqlText, to `sb_prompt`. It reuses the same variable in the WriteError message when `has_prompt` is false. The script loop over `//script_list/script` declares its own `external_dialog_name` and also fills it from `name` before appending it to `sb_script`. Neither loop deals with external dialogs, so the name probably came along when these sections were copied from another loader. A reader hitting "Prompt "+external_dialog_name in an error string has to stop and check what it really contains.

I'll rename the variable in each block to say what it holds, `prompt_name` in the prompt section and `script_name` in the script section. One shared generic name like `item_name` would also work, but each block declares its own local inside its own `if`, so separate, specific names cost nothing and read better next to `sb_prompt` and `sb_script`. I'll keep both declarations where they are. The SQL concatenation, the EscapeSqlText calls, the leading comma in the script append and the WriteError text stay as they are apart from the identifier. Because these are block-scoped locals, nothing outside the two blocks should refer to them. A quick search of the file for any other `external_dialog_name` is still worth doing, to confirm that any remaining uses belong to a section that really handles external dialogs.

This is a pure rename, so the test is regression only. Loading a sample application should produce identical prompt and script rows. A prompt missing both `say` and `say_variable` should still produce the same WriteError message with its name filled in.